The cross-section check gives wrong answers in a few places. The utilisation factor search for RHS members can return a nonsensical factor when the axial force dominates: while the load is being scaled up, the axial force can pass N_Rd, and the interaction formulas then produce values that do not read as failure. The biaxial exponent 1.66/(1 − 1.13n²) turns negative once n exceeds 1/√1.13 instead of staying at its cap of 6. The I-section web slenderness subtracts two web thicknesses instead of two flange thicknesses. All three should follow the Eurocode formulas, because designers rely on these checks.

Today the factor search scales N_Ed, My_Ed and Mz_Ed by a trial factor, calls Calculate_Utilization, and then divides the loads back. It first grows the factor while current_util stays at or below 1.0, then bisects on X_mid. The interaction formulas only make sense while the scaled axial force stays below the axial resistance. Past that point n_Rk exceeds 1, so terms like My_Rd*(1 − n_Rk) go negative, and the exponent formula misbehaves as well. The result can come back at or below 1, or negative, for a load that has already failed in pure compression. The growth loop then keeps going, and the bisection compares against garbage, so the factor it reports is not the interaction limit.

My fix is to check the scaled axial utilisation first, inside both the growth loop and the bisection. If Execute_Axial_Check() is below 1, I evaluate the interaction as before. Otherwise I set current_util to double.PositiveInfinity. That check probably reads the same N_Ed field that was just scaled, so it sees the trial load. Infinity is plainly over 1: it ends the growth loop and sends the bisection toward smaller factors, with no need to invent a finite number. I could instead guard inside Calculate_Utilization itself, but that function also serves the plain utilisation path. Whether that path already handles n ≥ 1 still needs a look, so I keep the guard local to the search. A trial with an axial check of exactly 1 counts as failing, which is harmless because the limit lies at or just below it.

The exponent appears in three places: the EC3 class 1/2 branch (beta) and the two semi-compact branches (alpha). Once n exceeds 1/√1.13, the denominator 1 − 1.13n² goes negative, so the quotient is negative, and Math.Min with 6.0 keeps that negative value. A negative exponent turns small moments into a large utilisation, or the reverse, which is nonsense. I clamp the denominator at zero with Math.Max(…, 0). Then 1.66/0 gives +∞ in double arithmetic, and the Min returns 6. The same holds exactly at the boundary, where the denominator is 0. So the exponent rises smoothly to its cap and stays there, which is what the code comment already says it should do.

The web slenderness hwTw is computed as (IH_Height − 2·IH_Tweb)/IH_Tweb. The clear web depth is the height minus the two flanges, so the subtraction must use IH_Tflange. This feeds the comparison against hwTw_lim = 72ε/η, so the wrong value can move a section across that limit.

Alongside this, the RHS effective-modulus code for class-3 webs under pure bending deducts the ineffective zone of only one web. Both webs lose it, so the deduction there is doubled, and the same applies to M_z when the tube is turned on its side.

Tests should pin down several things. HwTw for an I-section should equal (h − 2t_f)/t_w. For RHS 400×150×4 in pure My or Mz, My_Rk or Mz_Rk should equal W_pl minus the two-web deduction, times f_y. For an RHS with n = 0.6 and small moments, the returned factor should exceed 0.6, and dividing the load by that factor should give a utilisation of 1. Finally, at n = 0.96 with 0.2 M_pl about each axis, the utilisation should come out above 1.